When a save fails in a file compare document, the next document closing anywhere in the shell gets cancelled instead of this one. Closing an unrelated document also overwrites cancels set by other handlers. The cancel should apply only to this document and never override others' decisions.

Right now Documents_DocumentClosing is hooked to the shell-wide DocumentClosing event and assigns cancel = modalDocumentClosing unconditionally, then clears the flag. That causes two problems. After a failed Save, whichever document closes first, even one that has nothing to do with this compare document, eats the cancel and consumes the flag. When this document actually closes later, it proceeds. Second, whenever the flag is false the handler writes false into cancel. That silently undoes a cancel another subscriber already requested for any document.

I'm going to return early when the document argument is not this. I'll only ever set cancel to true, never assign false, so other handlers' cancels survive. The flag is still cleared once it has been read. I'll also update the summary comment to describe the new behaviour. A test should fail a save, then close another document and check that it is not cancelled while this one still is. It should also check that a cancel already set by an earlier handler stays set.